The tree-building code that turns assembly models into tree nodes is hard to read because variable names do not match what they hold. Loops over properties and events still call their items and nodes "method", the namespace builder calls its node "assemblyView", the event builder's parameter is misspelled as a property model, and the message list uses an odd prefixed name. This makes the code easy to misread and risky to change. I want the names to say what each thing actually is, with the produced trees and check results left exactly as they are now.

The class builds two kinds of trees from a list of AssemblyModel. The first keeps types and members that pass ClassCheck, MethodCheck, PropertyCheck and EventCheck. The second shows only the failures and attaches messages through SetErrorTreeView. It also has small builders such as ToNamespaceTreeView, ToPropertyTreeView and ToEventTreeView. Each builder makes a TreeNode with Text, ToolTipText and image indices. The logic is fine to follow, but the names point the wrong way. In both trees the property loop and the event loop name their item itemMethod and their node methodView. In the first tree the accessor nodes under a property are called methodView1 and hang off a node named methodView. A reader can easily think those loops handle methods.

The cause is plain. The member loops were probably written by copying the method loop, and the names were never changed. The same thing shows in the builders. ToNamespaceTreeView returns a node named assemblyView. ToPropertyTreeView uses methodBody and methodView. ToEventTreeView takes a parameter named propertModel, which is both misspelled and the wrong kind. The shared list of check messages is named _arrMessageError. That prefix looks like a field and an array, but it is a local List<string>.

I plan to rename only, with no change to behavior. In each loop the names will follow the element type: itemProperty and propertyView, itemEvent and eventView. The getter and setter nodes become accessorView. In the builders I use namespaceView, propertyBody and propertyView, and eventModel, eventBody and eventView. The message list becomes listMessage in both methods. That matches listAssemblyView and listErrorView, which sit right next to it. I could also pull the repeated check-then-add pattern into a helper, since the code invites it. I won't, because that would mix restructuring with renaming and make review harder. The goal is for a reviewer to confirm that every expression is the same except for its identifiers.

A few places need care. Both accessor blocks declare a local with the same new name, accessorView. That is legal because each sits in its own if block, as methodView1 did before. The renamed loop variables must not clash with anything still in scope. itemMethod is still used by the real method loop, and the property and event loops are siblings of it, not nested inside it, so there is no clash. The listMessage rename has to cover every ref argument and every SetErrorTreeView call, or the code won't compile, so the compiler guards it. ToEventTreeView is private. ToPropertyTreeView and ToNamespaceTreeView are public, but only their local and parameter names change, not their signatures. Parameter names can still matter to callers that pass arguments by name, so that is worth a quick search. The comments in the file describe behavior, not names, so they stay as they are.

Nothing outside this file should need to change. The shared message list is passed by ref and keeps growing across all checks in one call. Each failing node in the error tree then gets every message collected so far. This rename keeps that exactly as it is. Whether that accumulation is right deserves its own look, apart from this change.

For tests, the trees built before and after should be node-for-node the same. A fixture with a class that has methods, a property with both get and set, and an event would pin down the Text, ToolTipText, Tag and image indices of each node. It should also check that the accessor nodes sit under the property node. A fixture with a class that fails ClassCheck should show it with its messages and no members in the error tree. A class with failing members should show each of those members with its messages.